The edit-setting screen fails quietly or gets stuck in several places. If loading the reference settings or vehicle types fails, the user is left on a half-built page with no explanation. Saving the credit-card warning setting, or a password change the server does not accept, can leave the loading overlay up with no message. The confirm-password field accepts any non-empty text, even when it differs from the new password. I want load and save failures reported to the user, the busy state always cleared, and mismatched passwords rejected before anything is sent.

SetupSettingView is async void and is called from InitializeAsync, so AddValidations runs before it finishes. Its own summary says any exception thrown after the first await is not seen by the caller. That covers GetReferenceSettingsAsync, GetVehicleTypesAsync, and the direct (string) cast in the Text branch, which throws when a Text setting holds a non-string value. The code after the failing line never runs, so the picker, entry, icon and note stay unset and nothing tells the user. A caller-side fix will not work because nobody awaits this method. I will wrap the whole body after the visibility resets in a try/catch. The catch shows a "Load Error" dialog and calls NavigationService.NavigateBackAsync. Going back fits the case, because without the reference data or vehicle types there is nothing to edit. Changing the method to return a Task would mean reworking the InitializeAsync ordering, and I do not want that here.

In OnSave the CreditCardWarning branch only sets _settingsService.WarnAboutCreditCard. As far as I can tell nothing in that branch hides the loader or leaves the page, so the overlay probably stays up. I will make that branch clear IsBusy, hide the loading page, and navigate back, the same way a successful save ends.

The Password branch hides the loader and sends "PasswordChanged" only when the response is exactly "OK". Its comment admits that any other response leaves the loading page up and the view in place. I will move IsBusy = false and HideLoadingPage ahead of the check so both outcomes run them. On a non-OK response I will show a "Save Error" dialog and not navigate, because the user should be able to correct the entry and try again. The "OK" comparison stays exact. The outer catch already hides the loader, shows one generic dialog and navigates back, but it does not reset IsBusy. I will add that so a failed save does not leave commands disabled.

For the confirm password, AddValidations only attaches the required rule with "A confirm password is required.". OnValidateConfirmPassword just calls _confirmPassword.Validate(), so two different passwords pass. I will add a matching rule, ConfirmPasswordRule with the message "Passwords must match.", and change the validator to set _confirmPassword.CompareValue from _password.Value on every call before calling ValidateConfirmationPassword. The compare value has to be read fresh each time because the user can edit the first field after the second. I still need to check that the rule type, CompareValue and ValidateConfirmationPassword exist on the validatable object, or add them. ValidateConfirmationPassword should still run the required rule and fill the errors list, or the "required" message will stop showing.

Edge cases: if the load fails, the dialog and navigation run from inside an async void, so an exception in either of them would still escape. I accept that for now. In the VehicleType branch a value that does not parse leaves passengers at 0, no vehicle matches, and SettingValue becomes null. That path does not throw, so the new catch does not change it. The same sort of problems show up in the address and settings-list view models, where loaders stay up and failures are silent, and they are being fixed in the same pass.

Tests should cover four things. When GetReferenceSettingsAsync throws, the load-error dialog appears and the page navigates back. Saving CreditCardWarning hides the loader and navigates back. A non-OK password response hides the loader, shows the save error and does not send "PasswordChanged". Confirm validation fails with "Passwords must match." when the two fields differ, and also when the first password is changed after the second was entered.